The bill-list code in frm_MP_BillList loads each bill and its articles with the fully namespace-qualified DRATATO.FIN_Bill and DRATATO.FIN_Artical. The rest of the project names these classes without the prefix. This loop should do the same so the form's code stays consistent and easier to read, with no change in behaviour.

In this part of frm_MP_BillList, the loop over dtAllBills reads each BL_ID and builds Racun_Original as a DRATATO.FIN_Bill. Then, for each row of Racun_Original.dtArticals, it builds ArtiklNOvi as a DRATATO.FIN_Artical from BA_ART_ID, which it uses to check IS_USLUGA. Newer forms write plain FIN_Bill and FIN_Artical, some with Imports DRATATO at the top and some without. I only want to bring this loop in line with them: it should bind to the same two classes, with the same constructors and the same results.

Dropping the prefix is only safe if these names resolve to DRATATO's classes here. That needs either an Imports DRATATO in this partial class file or a project-level import, and I still need to check which applies. I also need to make sure no other FIN_Bill or FIN_Artical type is visible in this file, because that would make the short names ambiguous or bind them to the wrong class. A successful build should prove the names resolve. After that, a run of the bill list should import the same articles and service flags as before.